The SoftRelCategory delete methods that work by category are misspelled as "Catgory" in the data-access interface, the SQLite implementation and the business layer. Callers have to type the typo. The names should read "Category" consistently wherever these methods are declared or called.

Right now the SQLite data class exposes DeleteByCatgory(int CatID) and DeleteByCatgoryList(string CatIDList). The first runs a delete on SoftRelCategory filtered by CatID. The second hands the id list to DALHelper.DeleteList against the CatID column. The same misspelled names appear on the IDAL interface. The BLL wrappers forward to them and then call mv.Update(). The web page that deletes categories calls the list variant after softCategory.DeleteList succeeds.

This is a pure rename, so I keep the bodies, SQL and parameters exactly as they are. I rename the interface members, the SQLite implementation, the BLL methods and their dal calls, and the web call site together, because otherwise the build breaks. I'm not keeping an obsolete alias, since every caller I know of is being updated now. I still need to search the project for any other reference to the old spelling. Behaviour doesn't change, so the existing compile plus a quick check that category deletion still removes the links is enough.